When a user registers with social profile fields filled in, the service fires the social-listening script requests without waiting for them. Failures go unnoticed and clients are never disposed. GenerateInfoSocialListening should complete only after each call has finished, and it should report errors.

For each script whose FieldName has a non-empty value on the user, the method currently creates an HttpClient, sets its BaseAddress to HostWebService and builds the path from UrlWebService, FolderScript and the formatted ScriptName. It then calls GetAsync without awaiting the result. The task is dropped, so a failing or unreachable host never shows up. The client and response are left undisposed, and callers that await GenerateInfoSocialListening get control back before any request has finished. I'll wrap the client in a using block, await GetAsync, dispose the response, and call EnsureSuccessStatusCode so that a non-success status throws to the caller instead of disappearing. Reusing one shared client would be another option, but disposing per call keeps the current structure and is enough here.

Because the calls now run one after another, callers feel the latency and may see exceptions. The existing test awaited the service before it started listening, so it would stall. It has to start the call, serve the incoming requests as they arrive, and then await the task. Its comment should say that the service waits for each call. The test should still check that only the Linkedin and Twitter paths are requested, and that the empty Facebook field is skipped.